Device detection has two problems. First, any integer field in the device id that does not fit in a 32-bit int breaks scoring. A large canvas value is one example, and it currently aborts the whole request. Second, a login that carries no device id still leaves an empty device list behind in the user record. Large integer values should be learned and compared like any other value. The device profile should only start once a device id is actually reported. Without both fixes, real clients with large fingerprint values cannot be scored reliably.

When the device id is stored and when it is compared, each integer field is read with Value<int> before hashing with murmurhash3_x86_32. A value above the Int32 range, such as a canvas checksum of 3405691582, throws there. The existing comment on the comparison path says this ends scoring through the outer catch, so the login gets no result at all. The learning path has the same int read. Separately, when DEVICE_DETECTION runs, the per-device-type JArray is looked up and created in userProfile before checking whether the incoming object has a deviceId. A login without one therefore writes an empty array for its device type.

The simplest fix is to read integers as long on both paths. Every value that fits in an int produces the same decimal string either way, so the hash input does not change and existing stored hashes still match. I'll change both sites together, because if only one changed, learning and comparison could disagree. I'll also move the lookup and creation of the deviceSig array inside the sample != null branch, so nothing is written until a device id shows up. I considered clamping or skipping oversized values, but that would drop useful signal.

The tests need a device-id sample with a configurable canvas value, so I'm adding a canvas parameter with a default to the WithDeviceId helper. The new test does one login with no device id. It then runs three logins with canvas 3405691582 and checks that none of them flag DeviceChanged. It then checks that the DESKTOP entry holds exactly one profile, so the value was learned once rather than re-added each time. Finally, a different large canvas value must flag DeviceChanged, which proves the long value actually takes part in the comparison.